The expression editor form no longer builds against the current calculation engine. When it parses an expression, it still refers to the old member names of ProgCalc's DataKind and OperatorKind enumerations: NumericalValue, ValueBlock, Operator, Substruct and Mod. Those names no longer match the engine's definitions. The editor should compile again and keep working as before. Numbers, bracketed sub-expressions, and the subtraction and modulo operators must still produce the same calculation items, so that saved and edited expressions evaluate the same way.

The parser in frmEditExpression builds a ProgCalcList one token at a time, stepping past a whole numeric literal at once. A numeric literal becomes a ProgCalc tagged as a numerical value. An opening bracket becomes a block item, and it takes over any function kind that was set just before it. Each operator character goes through AddOperateItem, which creates an item tagged as an operator and sets its OperatorKind. The engine's enumerations now use different member names for the value kind, the block kind, the operator kind, and for subtraction and modulo. The other forms that depend on engine enums, such as the database view and the data-item selector, are being moved to new member names in the same way. So this file has to follow, or the project will not build.

I will point each reference at the matching current member and leave the parsing logic alone. I could add old-name aliases to ProgCalc instead, but that would keep two names for the same meaning and hide the mismatch. One risk is that the old and new members might not have the same underlying values, or that an enum name might be stored as text somewhere. The database view does use ToString on enum names for image keys. I still need to check whether ProgCalc kinds are serialized by name or by value before I assume saved expressions load unchanged.

The other "+", "*", "/" branches use operator names that I am not renaming, so those stay as they are. A test should parse something like "(1-2)%3". It should confirm that the resulting list has a block item, value items, and operator items for subtraction and modulo in the right order, and that the expression evaluates to the same result as before.